Crash reports are deleted locally as soon as the upload to Parse starts, even if it then fails. A failed upload therefore loses the report for good. A report should stay on the device until it is actually saved, so it gets sent again at the next start.

Right now `ParseCrashReporter` fills a `crashReporter` object with the report's text, time and current user. It calls `SaveAsync()` without waiting on it and then calls `report.Remove()` straight away. The comment already admits the save is not awaited. Any network error or Parse failure drops the report silently. The fix is to remove the report only after the save finishes. I chain a continuation on the save task and check that it is neither faulted nor canceled. Only then do I remove the report, so a failed upload leaves it in place for the next launch.

The continuation probably runs off the Unity main thread. `report.Remove` likely touches Unity APIs or local storage that expect the main thread, so I dispatch it through `ParseProcessQueue.QueueOnMainThread`. That helper, and whatever pumps its queue from a MonoBehaviour's Update, still needs checking or adding elsewhere. The Mixpanel tracking after the save stays where it is and still runs immediately. A test should confirm that a faulted or canceled save keeps the report and a successful save removes it on the main thread.